The group view's tabbed lists do not set up their own column headers, language or display units. Whenever the control shows a selection, every tab (components, outlines, holes, pads, vias, traces, layers, annotations, filled areas, board outlines) should have headers in the current language. Measurements should be labelled in thou or mm to match the display-units option. The component columns should reflect whether position information is requested, and the outline columns should suit the kind of outline being listed. Without this, users see lists that are unlabelled, mislabelled or in the wrong units.

Right now the control has no constructor of its own that prepares it. Nothing sets `cwLanguage.clsLanguage.CurrentLanguage` from `clsOptions.Instance.CurrentLanguage`, picks a units label or `ConvFactor`, or builds the `ListView` headers. LoadObjECAD stores `ShowPositionInfo` into `lShowPositionInfo` and then fills the tabs. In the outlines branch, the `"OO"`/`"UG"` cases insert `tbOutlines` and declare `objKO As clsKeepout` only inside `If nCPTID = -1`. I plan a `Sub New` that calls `InitializeComponent`, sets the language, and reads `DisplayUnits`. A value of 1 means thou, with `langStr(1015)` and `ConvFactor = 0.0254`. Any other value means mm, with `langStr(1014)` and a factor of 1. It also caches the components list's back and fore colours and builds the headers for every tab whose columns are fixed.

Two header sets cannot be built once in the constructor. The component columns depend on `lShowPositionInfo`, which is only known per LoadObjECAD call, so I rebuild them right after that flag is stored. The outline columns depend on the selected item's `nodeType`, so I set them up inside the outline case before filling rows. For that I move the `objKO` declaration out of the `nCPTID = -1` branch, so the keepout variable has one scope for the whole case and both branches can use it. The header setup routines and the `strUnits` and `lShowPositionInfo` fields need to exist in this class. `lShowPositionInfo` is already assigned here, so I should check the other partial parts and the designer file for an existing declaration or constructor, to avoid duplicates.

Edge cases: a selection mixing outline kinds calls the outline setup more than once, and the last kind wins. I should confirm the setup routines clear columns before adding them, so repeated calls don't pile up headers. A test should check the units label and conversion for `DisplayUnits` 1 and for other values, and the component column count with and without position info.